When the generated SQL starts with a comment line or a WITH clause, executing it returns no rows to the results grid, even though it is a read query. Such queries should show their rows and row count the same way a plain SELECT does.

Today ExecuteSQLAsync picks the row-returning path only when GeneratedSQL, after TrimStart, starts with SELECT, ignoring case. The AI often prefixes a "-- ..." comment, and CTE queries open with WITH. Both fall through to the non-query call, so no rows are shown. I want to strip any leading whitespace, line comments and block comments before the check, then accept SELECT or WITH. One regex anchored at the start does this. Line comments end at \r or \n, and block comments match non-greedily in Singleline mode so they can span lines. A full SQL parser would be too much for this. The one wrinkle is that WITH can also lead a data-modifying statement, and this routes that to the row path too. The doc comment on the method has to change to describe the new rule.

The test should pin down a comment that ends with a bare \r, followed by a WITH query. The expected result is a single row with count 2 and ResultsStatus reading "1 rows returned". That covers the comment-skipping and the WITH branch in one case.